Calling `PemHelper.WriteBytesAsPem` with a `PemType` instance never returns a PEM string; that overload only calls itself. It should produce the same BYTE ARRAY PEM as the other encoding path. The RSA round-trip guarantees callers rely on should also be covered by tests.

The `WriteBytesAsPem(PemType tag, byte[])` overload passes its own arguments straight back to itself. Overload resolution picks the same method, so any call recurses until the stack runs out. A `PemType` instance names no tag, so I make this overload delegate to the BYTE_ARRAY form, `PemType.BYTE_ARRAY`. That probably binds to a different overload, but I should confirm it does and does not loop again. I also update the doc comment to say the bytes come out as a BYTE ARRAY. The test should assert that the result equals, character for character, the pem string the existing test already builds and reads back with the "BYTE ARRAY" tag.

While in this test, I want to pin down two things about `VelneVik.RsaEncryptDecrypt`. First, encrypting the same secret twice gives different ciphertexts, because the output is padded. Second, a 200-byte input of leading zeros ending in a 1 spans more than one block and decrypts back with the zeros intact. I still need to check whether the current implementation already meets both.